Tapping the first day's attendance reward cell twice, before the server answers, has no test that checks the reward is given only once. The server should give the day's reward a single time and keep the same item count the client shows. It should refuse the second claim with error 69, and the client should show the "이미 받은 보상입니다." notice without changing the count. Without this, a double-tap bug that gives the reward twice, or makes the server and client disagree, would go unnoticed.

The attendance reward is claimed through DayRewardItem.ClickGetRewradItem from the day reward popup. Nothing here pins what happens when the same cell is tapped again before the first answer arrives. The client probably sends a second request because it has not yet seen the first result. So the server has to be the one that refuses. Other tests I'm adding in this round use the same shape: arena resets refused with 17 and a magic society collect refused with 62. They run in TestGame.WithServers, send a request the client should not send yet, and check the notice text.

In the test I tap the first cell twice and wait for EpicTales.s_Instance.m_AttendReward. Then I reach the server's lord list through reflection on GameServer.Social's private m_lords, the same way the magic society test does. I assert that the "tester" lord holds 11 of item 60001, and that the client shows the same 11. That count is the kept value both sides must agree on.

To check the refusal text reliably, I reset m_AttendReward, hide the AchievementRewardPopup, reopen the day reward popup and tap the first cell again. I then wait until m_NoticePopup is active. The test asserts the notice text is "이미 받은 보상입니다." and that the client count stays at 11. The server's handling of the repeated claim and the mapping from 69 to that message probably still need a look in the handler and client code.